The C# sources put opening braces at the end of the line: namespaces, classes, constructors, methods, properties, and try, catch, for, foreach and if blocks. The project's convention puts every opening brace on its own line. Files that mix the two styles, or follow the old one, are harder to read and review and produce noisy diffs whenever someone reformats while editing. This file, the progress-dialog project generator, should follow the brace-on-own-line style throughout, like the related dialog sources, with no change at all to behaviour.

GenerateDialog is a ThreadProgressDialog that builds a new project on a worker thread. Its nested Job controller calls Do, logs LogDescription and reports progress through SetProgress and ThrowOnAborted. Do creates the project, copies each collected source file and removes the half-made folder if copying or saving throws. Every block in the file opens with a brace on the same line as its header. That is the only thing I am changing. The logic is fine, but the layout does not match the convention the codebase is moving to, and the base classes Dialog and ThreadProgressDialog and the TMX progress dialog are being brought into the same Allman layout at the same time.

The cause is purely historical style. Nothing in the code needs a different brace placement to work, so the change has to be a whitespace-only reformat. I will move each opening brace to its own line, indented to match its header: the namespace, the class, the nested Job class, both constructors, every method and property, and the try, catch, for, foreach and if blocks inside Do, CollectSourceFiles and AddSourceFile. The statements inside keep their exact text and order.

I could run a formatter over the whole solution in one sweep. I would rather touch this file alongside the dialog base classes it derives from. That way the progress-dialog family reads consistently and each file stays reviewable as a pure layout change. I am also not reworking anything while I am here. For example, Run's early cancel when LackingOffice or LackingFrame reports a gap stays as it is, and so does the catch-all that deletes the folder and rethrows. Mixing logic edits into a formatting pass would hide them from reviewers.

A few forms need care. The second constructor chains with a ": this()" initializer on its own line. Its brace goes on the line after the initializer, not after the parameter list. Property getters written as a single "get { return ...; }" line, such as ReportTitle and LogDescription, stay on one line. Only the property's own opening brace moves, which matches how the base Dialog handles UA and Registry. The lambda inside Run's Any call and the conditional expression in LogDescription have no block braces, so they stay untouched. The bare catch in Do gets its brace on the next line, just like the try. In CollectSourceFiles the yield return and continue stay inside the if block exactly as they are, so the iterator's behaviour does not shift.

Other files in the same family get the same treatment: the base Dialog, ThreadProgressDialog and TMXThreadProgressDialog, plus probably further sources across the kits. I should still check that no file is left half-converted. I also want to check whether the repository has an editor or formatter settings file, so new code does not drift back to the old style. That probably also needs a look.

For verification, the solution must build with no new warnings. A diff that ignores whitespace should come out empty for this file, which is the strongest evidence that nothing semantic moved. Existing tests around project generation should pass unchanged. In particular they should cover that a failure during file copying still removes the project folder, and that non-topic files are still copied straight to the target. If the project has a style check, it should pin down brace-on-own-line so the convention holds.